In the league tests, my league's screen doesn't behave like the game. Every row (the events, army and kingdom rows and the member list) sits on the screen at once, so the tests click an event or army row without choosing its tab first. A player can't do that: only the members' tab shows at start, and the other rows appear only once their tab is picked. The tests should follow the real path, choosing the right tab before clicking a row. They should also check that each tab shows only its own rows.

Right now each league test opens my league with OpenMine and then calls Click(mine.gameObject, "m_EventOP_1"), "m_ArmyOP_0", "m_KingdomOP_0" and so on straight away. That works only because the GUILeagueMine the host builds has no real tab panels. The rows are reachable the moment the screen opens, whichever tab is current. Only ManageMyLeagueAnnounceKickAndLevelUp clicks "m_ToInterface_1", and it does that just before the level-up button. So nothing checks that tabs gate their contents, and a change that broke tab switching would pass every test here.

The host side is being made honest in the same change. The four m_ToInterface buttons and four m_Interface panels get fixed lengths, and there are 6 event rows, 3 army rows and 1 kingdom row. Each group goes under its panel (m_MemberList under panel 0, the others under 1 to 3), and panels 1 to 3 are switched off at start. Once that is in place, every test that clicks a row without picking its tab would find a hidden row, so each of those tests has to pick the tab first.

Rather than adding a tab click to ten row clicks by hand, I'll add a small helper, ClickOP(mine, tab, row). It clicks "m_ToInterface_" + tab and then clicks the row through GameDriver.Click(GameDriver.PathOf(row)), the same path-based click the level-up button already uses. I switch to the path-based click for the row on purpose. It probably goes through what is actually on screen, while Click(mine.gameObject, ...) may just find the child by name whether or not it is shown. After the click the helper pumps a few frames with Pump(() => false, 3), so the tab's activation and the opened screen have settled before the test carries on. The tab numbers follow the host's layout: 1 for events, 2 for army, 3 for kingdom. A comment on the helper will say so.

The callers map one to one. The shop, gold, rewards, siege-view and war-registration paths use tab 1 with m_EventOP_0, _1 or _4. The boss, creep and tactic paths use tab 2 with m_ArmyOP_0 to _2. The two kingdom-map tests use tab 3 with m_KingdomOP_0. In BuyInTheLeagueShopAndCrackAGoldEgg the test returns from the reward screen with GUISystem.Return() before opening the gold. I'll still pick the events tab again in that second ClickOP call, so the test doesn't depend on the tab surviving the return.

Besides the rewiring, the tests should pin down the gating itself. Right after OpenMine, while the members' tab is showing, mine.m_EventOP[0] must not be on screen. After "m_ToInterface_1" in the manage test, the screen dump should hold exactly 6 lines with "/m_EventOP_", matching the 6 rows the host sets. Neither m_MemberList nor m_ArmyOP[0] should be on screen then. That shows the events tab shows its own rows, all of them, and hides the members and the army.

One thing to watch is that the row count assertion uses GameDriver.Screen() and counts lines. That relies on each visible row being one line of the dump with its path in it, which the existing OnScreen checks seem to assume as well. Adding the 6-row count also ties the test to the host's length of 6. If the event rows ever change, both have to move together.